The console's source uses redundant using-aliases where the plain names would do. The HVAC form declares its strings through an alias for System.String rather than the `string` keyword. The device-management form qualifies InstallationCode through an alias for a namespace it already imports. Readers have to stop and check what these aliases point to, and the odd spellings make the code look as if it depends on something special. I want both files to use the ordinary names with no change in behaviour, so the code reads like the rest of the project and is easier to maintain.

In the HVAC form, a `using StringS = System.String;` directive makes StringS an alias for System.String. Every local that holds a dropdown value, an EUI64 string, a node string or a temperature unit character is declared as StringS. That covers itemvalue, euistr, nodestr and tempchar in the command handlers, refreshThermostatTemperature and refreshThermostatInfo. The alias names exactly the same type as the `string` keyword, so it adds nothing except an unfamiliar spelling. It is unclear why it is there, and a reader has to look up the directive to confirm it is nothing more than System.String.

The device-management form has the same issue in another shape. It imports ZigBee_Console.Communications.Frames.ZigBee.Network.Util directly and also aliases that same namespace as SEGen. It then writes SEGen.InstallationCode both for the static validate call and for the constructor. The direct import already brings InstallationCode into scope, so the qualification is redundant.

I could keep the aliases and just use them consistently, or write fully qualified names instead. Neither is better than the plain spelling. The `string` keyword is the normal C# form, and the unqualified InstallationCode relies on an import the file already has. I will remove both alias directives and rewrite every use site. Leaving either directive in place with no users would only confuse the next reader.

This is a pure rename, so nothing at runtime should change. StringS and `string` are the same type, and SEGen.InstallationCode and the unqualified InstallationCode name the same class. The one risk is name resolution for InstallationCode. The file also imports several other frame namespaces, including Custom, ZigBee.Network and Device_Table_Management. If any of them also defines an InstallationCode, the unqualified name becomes ambiguous and the compiler will reject it, so that still needs a look. I also need to confirm that StringS and SEGen have no remaining uses elsewhere in either file, because removing a directive with an unconverted user fails the build. The compiler reports both problems, so a clean build is the real check.

There is no new behaviour to test, so the aim is to confirm nothing moved. The project should build with no new warnings. The thermostat commands should still send, and the temperature and info displays should still show the C or F suffix depending on p.EnableFahrenheitDisplay. Adding a device by installation code should still show the "Please enter valid Installation Code…" message for a bad code and still build an AddDeviceByInstallCode for a valid one. Any existing tests around InstallationCode.validate should pass unchanged.